The integration tests that run a loja through the WCF service and the MitPlayerW web server cover the price-table path but not the weather-forecast news path. Nothing checks that a CPTEC forecast with a storm condition ("t") gets read by the news item, reported as t.jpg / Tempestade by the service, and rendered as an image of the requested width by the PrevisaoTempo endpoint for a Player W. A test is wanted for this end to end. Under Mono, records the test writes to the store must also persist and be visible to the service.

The test class builds a fresh database per run in its constructor. It takes the connection string from Lojas.ConnectionString and keeps it in a local variable used only to update the schema. It then opens a ServiceHost for MitWcf over NetTcp and starts ServidorMitPlayerW at the same address. The existing tests use the table seeded in the constructor. Nothing in the class touches news items or players.

For a new test to save its own player and news item, it needs the connection string after the constructor returns. So I'm promoting that local to a readonly field, conexao, and assigning it in the constructor. The value is the same as before; it just survives the constructor.

There is a second problem. On Mono, ServiceHost.Open leaves an ambient System.Transactions transaction on the constructing thread. xUnit runs the constructor and the test method on that thread. Anything the test then saves through MITPlayerLight or Noticia would enlist in that transaction, which is never committed. The rows would be lost, or at least invisible to the service answering on other threads. I could wrap the test's writes in a suppressing TransactionScope, but that patches each test. Clearing Transaction.Current right after Open fixes it once for every test in the class, so that's what I'll do, with a comment explaining why. It is harmless where no ambient transaction exists.

For the test itself, I create a Player W with code 000003 and a MAC that no other loja registered. Otherwise MitWcf might resolve the session to a player it cached elsewhere. The player gets an empty model configuration, "[]". I assert Salva and print UltimaExcecao on failure so errors are diagnosable.

The forecast comes from a temp XML file in CPTEC shape with tempo "t", exposed as a file URI through the news item's EnderecoRSS. This keeps the test off the network, and the file is deleted in a finally block. The news item is of type RSSPrevisaoDoTempo.

The test pins down two things. First, MitWcf.ObtemNoticia for that sequencial with the decoded session contains ";t.jpg;Tempestade;", which proves the condition mapping. Second, a GET to /PrevisaoTempo/ObtemImagemPrevisaoTempo with larguraF=700 and alturaF=400 returns OK with a decodable image 700 wide, so the web side really draws it. I reuse the existing Sessao helper for the dadosSessao parameter. I still need to confirm that the test file already imports whatever HttpUtility, Image, Path, MemoryStream and HttpStatusCode require.